The scene is gaining a chain of enemy rooms west of the hall, starting with a door near the hall's west edge. Several play tests assume the old world. They hardcode 15 tracked objects in progress checks, expect the map-complete achievement as soon as the player reaches the Garden, and walk the player to the hall's west edge to set up a hit. These tests should keep checking the same behaviour without breaking each time rooms or tracked objects are added. Map completion should only count once every room has been visited.

Right now the progress assertions compare Tracker.Instance.progress against 10f / 15 and 2f / 15. These hold only while the tracker has exactly 15 entries. The new rooms bring their own enemies and objects, and some are probably tracked, so the denominator moves. I will divide by Tracker.Instance.trackedObjects.Length. That keeps each test about "this many items registered" and not about the total size of the scene. The menu test's "6.7" string is the same hardcoded 100/15, so it needs the matching treatment and should be formatted with ".0" like the panel text.

The hit test puts the player at -13.6 in the hall and holds "A". The hall is about to get a door to the crypt at -13.5. Walking left there will probably move the player into another room, not lead to the hit the test expects. I will jump straight to rooms[1] with GoToRoom and stand the player at 2 before firing LeftControl. I still need to check that this spot produces the same "Player is hit, health 2" log line and does not depend on where the player was before.

The explorer test currently treats reaching the Garden as full map coverage. With rooms past index 2 in place, that should no longer unlock MapComplete. I want the test to show both sides. First, the achievement is still locked after the first three rooms. Then, after a GoToRoom into each room from Skip(3) onward and a short wait so the check can run, it is unlocked. Skip needs System.Linq in this file, so I will check that it is imported. The rule test's loop variable is named room, but it walks tracked objects, not rooms, so renaming it to tracked avoids that confusion.